The atomic min and max helpers for ushort, short, byte and sbyte are not atomic. When several threads call them on the same variable, updates can be lost: a thread can overwrite a better minimum or maximum that another thread just stored, so the final value is wrong. These helpers should behave like the int versions, so that concurrent callers always end up with the true minimum or maximum of every value submitted. This matters because parallel code depends on these reductions, and the errors are intermittent and hard to trace.

Each narrow overload of AtomicMin and AtomicMax works the same way today. It copies target into a local int named temp, runs a compare-exchange loop against that local, and at the end does a plain assignment back with a cast, such as target = (ushort)temp. The loop looks like a lock-free update, but it only ever touches a stack variable that no other thread can see. The compare-exchange always succeeds on the first try, and the only write to shared memory is a plain, unsynchronized store at the end.

That final store is where updates get lost. Suppose thread A reads target as 10 and wants a minimum of 7. Meanwhile thread B stores 3. A then writes 7 over B's 3. The store also runs even when no change is needed: if value is not smaller than the copy, A still writes its stale copy back, which can erase a newer value from another thread. So the code pays for interlocked calls and still guarantees nothing.

The fix is to run the compare-exchange directly on target at its real width. I use ref target and a local original of the same narrow type. Then the read, the comparison and the conditional swap all act on shared memory, the retry loop becomes meaningful, and the trailing write-back goes away. This depends on Interlocked.CompareExchange having overloads for byte, sbyte, short and ushort. Newer runtimes appear to provide them, so I need to confirm that the project's target framework does. The loop also passes the literal 0 for the read-only exchange, which should convert implicitly to each narrow type. Another route would be a compare-exchange on the aligned 32-bit word that contains the value, with masking and shifting. That adds alignment assumptions and endianness handling, and it can clash with neighbouring fields. A lock would work but costs far more than these helpers should. The narrow overloads keep the code identical in shape to the int version.

Some edge cases to check. In the signed versions, value < original and value > original are evaluated after both sides widen from the same signed type, so negative numbers still order correctly. When value equals the current value, the short-circuit skips the swap and nothing is written. The read uses a compare-exchange of 0 for 0, which only "writes" when the value is already 0, so it has no visible effect. If another thread changes target between the read and the swap, the swap fails and the loop re-reads, which is exactly what the local-copy version could never do.

The public signatures stay the same, so callers need no changes. AtomicSqrt for ushort sits between these methods, and I have not checked how it updates target. It still needs a look in case it uses the same local-copy pattern.

A test should start many threads that hammer one shared variable of each narrow type with AtomicMin or AtomicMax over a known set of values. It should then assert that the result equals the true minimum or maximum. It should include negative values for short and sbyte, and the type's extreme values at both ends. It should also cover a case where the initial value is already the answer, to confirm it is never overwritten.